A workspace element whose definition lives in the workspace repository is not recognised as a repository element, apparently because its definition file path is relative to its location. Separately, the "add all then ignore" and "ignore all then add" selection rules match files by bare name only, so two files sharing a name in different folders are treated alike. Both checks should work on the element's actual path.

The repository check compares DefinitionFile alone against WorkspaceDef.WorkspaceRepositoryPath with StartsWith. DefinitionFile probably holds a path relative to the element's Location, so the prefix can never match and repository elements look like local ones. I prefix Location to DefinitionFile before the comparison rather than changing what DefinitionFile stores. Other callers likely rely on its current form, and that still needs a look. The comparison remains a plain StartsWith with the default string comparison, so case and separator differences are not addressed.

In the element scan, the rule test looks up cur_file_info.Name, the file name without its folder, in RuleSettings. A name listed for one folder therefore includes or excludes every same-named file elsewhere. I test the entry from uncheck_files itself instead. This only works if RuleSettings is written with entries in that same form, so the code that fills or saves it needs checking. Tests should cover a repository element being reported as such, and two same-named files in separate folders where only the listed one is ignored or added.